On the dark ending, when Tommy or Aldenia has already left, the player's last choice goes nowhere. The career and family choices in RelationshipMath only respond when neither character is gone: they log a warning and stop. With either one gone, nothing happens, so the game never reaches its end and the credits never roll. The player is stuck after the final choice. Whichever of the two is gone, the career choice should apply its costs and end the game, and the family choice should end the game. The case where neither is gone should behave exactly as it does today.

Each choice is a chain of two CompareBool checks. Relay_In_333 reads TommyGone and, on False, goes on to Relay_In_334. That node reads AldeniaGone and, on False, goes to Relay_In_353, which logs the warning. The family side works the same way, from Relay_In_373 to Relay_In_371 to Relay_In_375. No node handles True. So when Tommy or Aldenia is gone, which is exactly the case the dark ending is built around, the check returns and execution ends there. Endgame_Out never fires.

For the career choice, the consequence already exists as the chain starting at Relay_In_126. It covers nodes 126 to 141: the novel goes up, Tommy and Aldenia go down, and then Endgame_Out fires. I will send the True output of both 333 and 334 into Relay_In_126. The graph also names cost nodes 336 to 363, whose effect depends on a cutoff. They have no relays I can call from here, and I do not want to invent per-node logic. The 126 chain is the cost path that is actually wired, so I use it. For the family choice, the cost nodes 368 to 400 have no relays either. I will send the True output of 373 and 371 to Relay_Connection_382, which ends the game. I will also rewrite both summaries so they describe these branches instead of only the warning.

The ordering of the checks keeps the edge cases simple. If both characters are gone, the Tommy check is True first. Its False branch is the only way to reach the Aldenia check, so that check never runs and the ending fires once, not twice. If neither is gone, both False branches stay as they are, and nodes 353 and 375 still log.

Ending the game is only half of the problem. The act break that comes before the end game runs through BedSetup's Relay_In_126. There, a DarkEnding previous chapter gives Same, and Same currently leads nowhere. I need that branch to turn on toggle 11 the same way Different does, so the wrap-up continues. I will update that summary too. I still need to check that the rest of the chain reaches the Narrative's end game and the credits panel.

A test should start from a save the chapter selection would produce: the dark ending is current, Tommy is gone, and two chapters are complete. It should continue, send the final "Whisper" choice, and run the engine long enough for the wrap-ups and the act break to finish. Then it should assert that Credits_Component.Endgame is true and that Panel-Credits exists. This checks the whole path from the choice to the credits, not just that a relay was called.